The logging interface uses default interface methods for its convenience calls: Error with just an exception, Debug, and the InfoFormat, WarnFormat and ErrorFormat variants. Those need language and runtime support that the older target framework we are moving the solution to does not have. So the logging code no longer builds there. We want existing call sites such as `logger.Debug(...)` and `logger.ErrorFormat(...)` to keep compiling and behaving the same, without adding extra `using` lines, while the interface itself holds only plain members.

ILogger declares Info, Warn and Error(message, exception = null). It then carries bodies for Error(Exception), Debug, the three *Format methods and a private static Format helper. Default interface members and private static interface members both need C# 8 and runtime support. The rest of the retargeting work follows the same pattern: Enumerable.DistinctBy, the HttpRequestException status-code constructor and Aes.EncryptCbc are all being replaced. These interface members have to go the same way.

I am making them extension methods on ILogger in a static class in the CYVIVO namespace, not in CYVIVO.Logging. Most callers live under CYVIVO.*, so they resolve the extensions without a new using, and `logger.X(...)` call sites stay the same. A plain static helper class would have forced every caller to change. The catch is dispatch. A default member could be overridden by an implementer, but an extension is bound statically. TraceLogger probably has its own Debug that writes at debug level, so Debug checks for TraceLogger and forwards to it, and otherwise falls back to Info. This only holds if TraceLogger really declares an instance Debug(string). If it does not, trace.Debug would bind back to the extension and recurse, so I need to check that. Any other ILogger implementation with its own Debug or *Format also needs a look, because those methods stop being reached through an ILogger reference.

Format keeps its rule: when args is null or empty it returns the format untouched, so literal braces survive. Error(Exception) still passes exception?.Message, which tolerates a null exception. Tests should pin down four things: a brace-containing format with no args is returned unchanged; ErrorFormat routes to Error with no exception; Error(ex) logs the message together with the exception; and Debug reaches TraceLogger's own method but goes to Info on other loggers.